The scanner form no longer builds cleanly. Its partial class declares the logger twice, and one of those declarations is never initialised. The JSON object constructor uses an enum member name that no longer matches. The form also has no way to report the current scan parameters (DPI, side, colour, server time) or to check that the user's login is still valid before a scan starts. Scanning should work again, and an expired login should give a clear message telling the user to log in again.

Right now this part of Form1 declares its own static readonly logger with no initialiser. Another partial file of the same class declares a second logger, this one through LogManager. Two members with one name in a single partial class is a conflict, and the uninitialised copy would be null anyway. I'll drop both declarations and rely on one shared logger, probably reached through the velmeVik namespace, so I add that using directive. Where the logger is finally declared still needs a look. The JsonData construction uses JsonType.JsonObject, and I rename that to JsonType.Object so it matches the enum member name.

I also need two small helpers. One hands back dpi, side and color through out parameters. It returns the server time as the stored serverTime plus secondsElapsed, so the caller gets the estimated current server time and not the moment it was fetched. The other checks the login by asking OSSOperation.GetUploadAddress for upload addresses, using an empty UploadUrlInput list with ossserver and ticket. I do this instead of adding a separate endpoint, because that call already reports bad credentials through an "errormessage" key. If the key is missing, the helper returns an empty string. If it is present, the helper logs the message with the handle and the name passed in, and returns a prompt that includes userCode. A test should pin down both branches of the login check and the time offset in the settings helper.